Saved presentations come out broken. Slides that are meant to be visible are written as hidden, and the other way round. The presentation's slide id list never records the slides. The section entries carry slide IDs that point at nothing. Saved files should open in PowerPoint with every slide listed, shown as intended, and placed in its section.

Right now the slide's Save creates a SlidePart under the next relation ID and sets Show to Hidden, which inverts the meaning of the flag. It then returns a SectionSlideIdListEntry whose Id comes from a separate GetNextSlideId call. Nothing ever adds a SlideId to the presentation's SlideIdList, so the section entry's ID has no matching slide. PowerPoint relies on that list to find and order slides. I need to take a single slide ID up front and append a SlideId that pairs it with the relation ID. The section entry has to reuse that same ID so the two agree. Show becomes !Hidden.

This depends on the SlideIdList already existing. The presentation save creates it next to the Presentation element. The default group now writes a Section too, and every group, the default one included, calls the slide's Save, so every slide goes through this path and gets listed. A test should save a presentation with a hidden slide and a visible slide. It should then check that each SlideId's relationship resolves to its slide part, that the section entry IDs match the SlideId values, and that Show reflects Hidden correctly.